Callers want to turn a sequence into a pre-built collection fluently, for example writing items.Convert(new List<X>(n), x => ...) on an array of repository results. Today that only works through a static helper call, which makes service code noisy. The fluent form should add the converted items to the target and return that same target.

The conversion logic already exists as a static Convert<S, T, C> on CollectionHelpers, so I only want a thin extension in CollectionExtensions that forwards to it rather than duplicating the loop. Keeping C constrained to ICollection<T> and returning C lets the caller get back its own typed collection, such as a List<FileContentInfo>, without a cast. The doc comment I'm writing points at CollectionUtils.Convert while the call goes to CollectionHelpers; it is unclear which name is right, so that cref still needs a look.

Type inference matters here. T comes from the lambda's return type and C from the target argument, so an identity lambda like t0 => t0 makes T the source type, and a List<FileContentInfo> target then does not satisfy the ICollection<T> constraint. That is why the service call sites need a real conversion, StudioServiceConvert.FileContentDb2Ws. Null handling and argument checks should follow whatever the helper does. A test should confirm that the returned object is the same target instance, that items are appended in source order, and that any items already in the target stay.